The inventory and crafting UI scripts are noisy and harder to read than they need to be. They repeat `this.` on every member, route component lookups through `base.gameObject`, and use hard-to-read literals and throwaway names. The goal is idiomatic, readable code with unchanged behaviour, so future fixes are easier to review.

In ToolIndicator, Setup looks up the UISprite and the child UILabel through `base.gameObject.GetComponent...`. It then sets the sprite name from the tool's iconName and the label text. SetValue only rewrites the label text. Every field access is written with `this.`. None of that qualification is needed: the fields aren't shadowed, except `toolType`, which is also a parameter name. There, `this.toolType = toolType` has to stay. Calling `GetComponent` directly on the MonoBehaviour resolves to the same GameObject, so dropping `base.gameObject` changes nothing at runtime.

This belongs to a broader cleanup across sibling UI scripts. The same treatment applies to the lazy-getter properties, the literal -2147483648 becoming `int.MinValue`, and names like `flag` and `t` becoming descriptive ones. I'm keeping it purely cosmetic rather than restructuring, for example caching components in Awake, so behaviour stays identical. A check should confirm that Setup and SetValue still update the sprite and label the same way.